The vertical slider control has two problems. Once the control leaves the visual tree, it stays subscribed to the global theme monitor, so slider instances that are gone still get theme-change callbacks and cannot be freed. Dragging the thumb also feels jumpy, and small mouse movements get lost. The slider should stop reacting to theme changes while unloaded, pick them up again when reloaded, and follow the mouse smoothly.

Right now the constructor subscribes VerticalSlider_changeEvent to ThemeMonitor.GetInstance().changeEvent, and nothing ever unsubscribes it. The monitor is a singleton, so it keeps every slider alive and keeps calling it. I'll add an Unloaded handler that removes the subscription. WPF can load a control again after it has been unloaded, for example when a tab is re-shown, so Slider_Loaded has to re-subscribe. To avoid a double subscription on the first load, since the constructor already subscribed, Loaded first removes the handler and then adds it. Removing a delegate that isn't attached does nothing, so this is harmless. I'm keeping the constructor subscription so the current behaviour before the first load stays the same.

During a drag, the mouse delta is cast to int. Subpixel motion gets truncated toward zero on every move event, and because oldLocation is reset each time, that loss builds up and the thumb lags behind the cursor. Keeping the delta as Double fixes this. I should check that the margin arithmetic further down accepts a double. Tests should check that the handler fires exactly once per theme change after load/unload/load cycles, never after an unload, and that small fractional drags still move the thumb.